The print command handler still reaches into the Garveno.Client library through a namespace alias just to decode its Base64 argument. It also has sloppy local names: a cryptic `p` for the decoded JSON and a misspelled `pdfPriner` for the PDF printer. I want the handler to stop depending on that alias and to read cleanly, with printing behaving exactly as it does now.

Right now the handler decodes the Base64 `args` with `RC.StringHelper.DecodeBase64`, where `RC` is an alias for `Garveno.Client`. It holds the result in a variable named `p` and then deserializes it into a `PrintTask`. The alias exists only for this one call. I want to call `StringHelper.DecodeBase64` without a qualifier and drop the alias. Before I do, I still need to check which `StringHelper` the bare name resolves to in the `Garveno.DesktopAssistant.CommandHandlers` namespace and its usings. It has to be a type that exposes `DecodeBase64` with the same result, and there must be no ambiguity with the client library's helper. Renaming `p` to `json` makes it clear that the string feeds `JsonConvert.DeserializeObject<PrintTask>`.

The misspelled local `pdfPriner` becomes `pdfPrinter`. That covers both the object initializer that sets `PaperSize`, `PrinterName` and `ColorType` and the `PrintAsync(pdf)` call that follows. None of this is meant to change behavior. A test should pin down that a Base64-encoded `PrintTask` JSON argument still decodes and deserializes to the same fields. Malformed Base64 should still end up in the existing catch path.